On Android, the offline topics pack cannot be downloaded or updated, and remote documents cannot be fetched and opened. The shared code asks the container for these services, but the Android app registers no platform versions. Users need offline content and document opening to work on Android.

The Android startup fills the container with platform singletons such as IAppInfoService, IHttpMessageHandlerFactory and IDevice, and then calls App.Initialize. The core layer depends on IOfflineContentDownloadManager (from the OfflineContentHttpService namespace) and on IRemoteDocuments, but nothing registers them here. Anything that resolves them on Android probably fails, or the offline and document features simply never run. I am writing Android implementations in the Services folder. The download manager writes the pack to FilesDir and reports its states through an observable. RemoteDocuments caches each file under CacheDir, in one folder per file id, and opens it with a view intent.

The fix on this side is two RegisterSingleton lines plus a using for the core namespace. They must be singletons. The download manager keeps a CancellationTokenSource and a state subject, and callers that subscribe to StateChanged have to see the same instance that does the download. Both classes take IHttpMessageHandlerFactory, and the manager also needs IOfflineContentHttpService and IAuthenticator. I still need to check that those two are registered, in core or elsewhere, before anything resolves the manager. A test should resolve both interfaces from the container and assert that each lookup returns the same instance every time.